The shared database context that repositories inherit from the base Repository is called "pp". That cryptic name makes the data-access code hard to read and review. It should have a descriptive name that is used the same way in every repository, with query behaviour left unchanged.

In this job-detail repository, GetJobStatus, GetJobOfStatus and GetJobDetail all query IS_JobDetails through the inherited "pp" member. The same member is used in the process history, performer and input file repositories, where it handles queries, stored procedure calls, SaveChanges, Local lookups, removals, and joining the running transaction via Database.CurrentTransaction. The name tells a reader nothing. I am renaming it to "context" in the base Repository and updating every reference, rather than adding an alias property beside it, so that there stays a single name for the context.

The change is purely mechanical. GetJobStatus still dereferences the result of FirstOrDefault without a null check, and I am leaving that as it is. Doc comments that mention "pp" need updating too. A full build is the main check, because any reference I miss will fail to compile. Existing repository tests should pass unchanged. Repositories in files I have not opened yet still need a search for leftover uses.